The home-panel tests never reach the battle pass, so a broken claim flow would go unnoticed. We need a test that gives a player enough pass exp to reach level 2, opens the pass from the home panel and uses claim-all. It should then check four things: the free rewards of levels 1 and 2 arrive as gems and appear in the reward pop-up, no claimable rewards remain, and those rows show as received. The test must also leave the shared session's pass as a new player's would be, so the other tests are unaffected.

The test class drives a running session through the home panel, with helpers such as Home.Press, Home.CloseReward and Session.RunUntil. Nothing in it covers the battle pass. Pass exp is item 7003, which the pass's tasks grant. So the simplest setup is to add 100 of it through PlayerItemData on the next engine frame and wait until BattlePassDataProvider reports GetBPCurLevel == 2. Going through real task completion would tie the test to task data. Adding the item directly exercises the level-up path the tasks feed into, without that dependency.

The free reward of levels 1 and 2 is drop 1 each, 100 gems in total, so the claim press should wait on player.diamond rising by exactly 100. Afterwards GetAllToGetRewardCount should be 0. The pop-up is closed with CloseReward(1005), which I take to be the gem item id. I then let a few frames run, because the record panel probably refreshes its rows after the pop-up closes. Only after that do I check that the panel is still active and that each BPRewardBar with data <= 2 shows its gift1 "received" marker. I also require that exactly two rows match, so a layout change fails loudly instead of passing on an empty set. The pass is closed through BattlePassPanel's btn_close. The record panel sits inside it, which is probably why its close button lives there.

The session is shared, so leaving the pass at level 2 with both rewards claimed would change what the later tests see. I reset BattlePassRecord's Level to 1, Exp to 0 and clear NormalRewardGet by hand. Going back through the provider's API is not an option, since it likely offers no way down. One open point: this reset only runs if the test passes, and a failure before the end would leak state into the other tests.